When an error happens inside the background work in this helper, the error popup does not appear properly, and the app may fail further because the dialog is built off the UI thread. Errors from that background work should reliably appear to the user as the usual error message box.

The two catch blocks sit inside a lambda that is closed with "});", which is probably a Task.Run or similar callback running on a worker thread. Each catch creates a MessageBoxCustom and calls ShowDialog directly. MessageBoxCustom is a WPF window, and WPF windows must be created and shown on the dispatcher thread, so this likely throws a cross-thread exception inside the catch. The real error then never reaches the user. The cash drawer status timed event elsewhere has the same problem and gets the same fix.

I wrap each dialog call in Application.Current.Dispatcher.Invoke rather than BeginInvoke. Invoke blocks the worker until the dialog is closed, which keeps the modal behaviour of ShowDialog. The dialog's message text, type and buttons stay the same. A test should trigger an exception in the background path and confirm the dialog appears without a secondary threading exception.